The curve editor fails when run under Mono. Editing a value in the operate-curve data grid and committing the cell makes Mono's DataGridView error out. Also, the point markers on the reset and operate curves are set to a marker type that probably is not available on that setup. Editing curve points and showing point markers should work under Mono as they do on .NET.

When a cell edit in the operate-curve grid is committed, the handler calls UpdateCurveFromDataTables directly. That method accepts the data table changes and rebuilds the curve while the grid is still inside its own commit and current-cell move. Mono's DataGridView fails when its data source changes under it at that point. I will not restructure the update logic or switch to a different grid event. I will defer the same call with BeginInvoke and a MethodInvoker. That way it runs on the UI thread once the grid has finished its work. The early-return guard before the call stays as it is. One edge case needs care: because the update now runs a moment later, anything that reads the curve right after the event handler could briefly see the old data. A test should edit a cell, commit it, and confirm that the curve updates and nothing throws.

The reset and operate curves both set PointMarkerType to LineItem.PointMarker.XCross. I am changing both to Cross. XCross probably does not exist in the enum or does not render in the charting code used here. Other places that use XCross still need a look. No other files change.